The edit-action code for "insert at view line end" casts `view` to `ITextView` before calling `GetViewLine`, even though `view` can probably call it directly. The cast adds noise and hides the real type relationship. The call should read plainly, with behaviour unchanged, matching the rest of the SyntaxEditor code.

Inside the loop over `selectedRanges`, which runs from the last range to the first, the code calls `((ITextView)view).GetViewLine(selectedRanges[index].LastPosition).EndPosition`. It then adds that end position to `insertStartPositions` only when it differs from `lastInsertEndPosition`. I am assuming the declared type of `view` already exposes `GetViewLine`, probably by deriving from `ITextView`, so the upcast is a no-op. I want to drop it and call `view.GetViewLine` directly. I still need to confirm that no overload or explicit interface implementation makes the cast pick a different member. If one does, removing the cast would either fail to compile or change which method runs.

The same redundant cast appears in related actions, including the line-start insert, the move-to and select-to line start and end actions, the current-line highlight, and the indicator quick info. I plan to clean those up in the same pass so the codebase stays consistent. The dedupe logic and the reverse iteration stay as they are. Existing tests for inserting at line end with multiple selections on the same wrapped view line should pass unchanged. That scenario needs one insertion per view line, not one per range.